The diamond shop window's code is hard to read. A local variable holding the scroll content is capitalised like a type or field. Null checks on the cached widget fields carry casts that add nothing, the bonus badge checks cast a value that should already be comparable, one method declares two variables as null only to assign them right after, and the free-pack timer uses names like anim0, anim1 and img1. I want this tidied so the code reads clearly, with no change in what the window does: the same widgets found and cached, the same badges shown, the same timer behaviour.

This is a readability pass over the shop window, so the main rule is that behaviour stays exactly the same. The setup method finds the scroll content RectTransform and stores it in a local called Content. That name looks like a property or field, and the same method also touches fields such as ItemFree and ItemOffer, which makes it easy to misread. I'll rename it to content. That also matches the parameter name the setupCouponItem-style helpers already use, since they call content.Find(objName).

The cached widget fields (ItemFree, ItemFreeTimerText, ItemFreeDiaCount, ItemFreeBtn, ItemOffer, ItemOfferText, ItemOfferBtn) are each checked with a comparison like ItemFree == (Transform)null. These fields are probably declared with exactly those Unity types. If so, the plain == null comparison binds to the same UnityEngine.Object equality operator, so a destroyed widget still counts as null and gets looked up again. The cast only repeats the field's type, so dropping it changes nothing. The lazy caching stays the same: the lookups run only while a reference is null. I'll keep the comment that explains this.

The badge logic needs more care. Each Bonus/5, Bonus/10 and Bonus/15 child is enabled when (float)pdata.bonus equals 0.05f, 0.1f or 0.15f. I want to drop the cast. That is only a no-op if the declared type of bonus is float. If it were double, comparing it to a float literal would widen the literal to double, and a value like 0.05 would stop matching 0.05f. Badges would then quietly disappear. So before removing the cast I need to check the declaration of bonus on the product data type. If it is not float, the cast stays. I'll reword the comment so it no longer mentions a cast but still says that only those exact values show a badge and anything else shows none.

In the coupon item setup, useBtn and useBtnText are declared as null and then assigned right away. I'll declare and initialise them in one statement each. Nothing reads them between the two steps, so this cannot change behaviour. In setInteractable, the names anim0, anim1 and img1 hide the fact that the first animator is the minute hand, the second is the second hand, and the image is the second hand's sprite. Renaming them to minAnim, secAnim and secImage makes the toggling readable. The logic does not change: both animators are enabled when the free pack is not interactable, and the image turns gray when it is interactable and white otherwise.

I'm not changing the loop over ProductsList.diamonds, the width choice between contentWidth and contentWidthWithoutCoupon, or the Android back-button registration, apart from using the renamed local. Every use of the old Content local has to be renamed, including the final sizeDelta assignment, or the file won't compile. Since all the renamed variables are locals, no other file should be affected. The names in the Find paths stay exactly as they are, because those strings must match the scene hierarchy.

For verification, a compile plus opening the window should be enough. The checks worth pinning down are that a product with bonus 0.05, 0.1 or 0.15 still shows the matching badge and any other bonus shows none. The widget references should be found on the first opening and reused on later ones. The clock animators and the second-hand colour should still follow the free-diamond wait: stopped and gray when the reward is ready, animating and white while it counts down.